Two problems in the main form. Changing the "to" date on the sent-SMS report does not refresh the grid, so the report keeps showing old rows until something else reloads it. The report should reload for the whole chosen range, with readable status and column headings. Also, when running on Mono, the periodic device check can freeze the whole window if the chosen port never answers. The check should give up quickly so the UI stays responsive.

For the report, I want a handler on the `todate` picker's value change. It calls `objreport.getSMSSentDetails` with the `fromdate` day at 12:00 AM and the `todate` day at 11:59 PM, passing 'N'. It then turns each row's "Status" of "Y" into " Sent " and anything else into " Failed ". Finally it rebinds `dgvReport`, clearing `DataSource` first, and sets friendly header texts for PortName, PersonName, GroupName and MobileNo. Errors go to both `objlog.InsertLogTable` and `objclsLog.Write`, the same pattern the form uses elsewhere. The handler still has to be wired to `todate`'s ValueChanged event in the designer, and I should check whether `fromdate` already has a matching handler so the two stay consistent. A test should cover a single-day range, rows at the range edges, the status mapping and the header names.

The device check is different. Each timer tick builds a `SerialPort` for `FinalPort`, opens it, discards both buffers and sends AT. Under Mono, `ReadExisting` waits for a byte when nothing is buffered, so a silent port holds the UI thread. I don't want to rework the tick into a background thread. Setting `ReadTimeout` to 100 before `Open` turns that wait into an exception. I still need to check how the tick's catch handles that exception, so that a slow port is not treated as an unplugged device. A test should confirm that a port that never replies no longer hangs the tick.